Registration accepts any CPF: the CPF check always says yes, so malformed numbers, numbers with wrong check digits and placeholders like 111.111.111-11 all get through and the user is told they registered successfully. Registration should accept a CPF only when it is a real, well-formed number, with or without the usual dots and dash. Otherwise it should show "CPF inválido!". Also, the test for adding an occurrence only covers an empty map. It should also prove that a new occurrence is added next to ones already on the server.

Today checka_cpf has an empty body and returns true. Whatever the registration screen does with a failed check never runs. The fix belongs in that method, not in the callers. I strip ".", "-" and spaces so "529.982.247-25" and "52998224725" are treated the same. Then I reject anything that is not exactly 11 characters, anything that is one digit repeated 11 times, and anything with a non-digit character. The repeated-digit case matters because 111.111.111-11 passes the check-digit arithmetic but is not a real CPF. After that I compute both check digits in one loop over the first 9 and then the first 10 digits. The weights run down from tamanho+1, and soma*10 % 11 % 10 gives the expected digit, so the remainder-10 case maps to 0. That avoids writing the two digits out separately.

The caller probably already shows "CPF inválido!" when the check fails. I need to confirm that message text in the registration flow. A theory test should cover a valid formatted CPF and the same digits unformatted, both expected to succeed. It should also cover a wrong last check digit, an all-ones CPF, and a number one digit short, all expected to show "CPF inválido!".

Separately, I am tightening the add-occurrence test. I first send an existing occurrence to the server and wait for its marker before adding a new one. Then Markers.Single() no longer fits, so I assert on Markers.Last(). After restarting, I wait for two markers instead of one. This confirms that adding keeps the earlier pins and that the new one shows up after reload.